When no lock record yet exists for a group, department, year and quarter, saving one always creates it locked, even if the caller asked for unlocked. New records should take the lock state the caller requests, the same way an existing record does.

Right now the method looks up the OPS_TM_SC_ST row by TYPE, DEPARTCODE, YEAR and JIDU. If it finds one, that row is toggled according to kplock. If it finds none, it builds a new row, fills in JIDU, DEPARTCODE, TYPE, RAUSER and RATIME, and hard-codes STATUE to 1. So asking for kplock false on a combination that has no row yet still produces a locked row, and that contradicts what the caller asked for. Even the comment above the branch says new rows are locked "whatever kplock says".

The fix is to set STATUE from kplock (1 when locking, 0 otherwise), which is presumably the same 1/0 mapping the update branch uses; I should confirm that branch to keep them consistent. I also need to rewrite the comment so it no longer claims new rows are always locked. A test should cover the new-row path with both kplock true and false and check that STATUE comes out 1 and 0 respectively.